The two DISM servicing routines, RunDISMExe64 and RunDISMExe32, take a parameter called `dest`. Each copies it into a local named `ScriptsDir` and then uses it to find .cab files and to collect everything left for cleanup. Neither name says what the folder is. The folder is the patch depot. "Scripts" is wrong and makes the cleanup step, which gathers every file in that folder, harder to reason about. Please rename these so that they clearly refer to the patch depot folder. Behaviour must not change.

Both RunDISMExe64 and RunDISMExe32 receive a directory path as `dest` and copy it into a local `ScriptsDir`. They enumerate `*.cab` in that directory and run a servicing process for each file, appending to patchlog.log. After a one-second sleep they call Directory.GetFiles on the same directory and pass every file to DoCleanupAndReboot. The existing comment already describes this folder as PatchDepot, and it notes that the original .msu files are collected too. The name `ScriptsDir` does not match that. The `dest` parameter name also hides that this is the folder being emptied.

I plan to rename the parameter to `patchDepotDir` in both methods and drop the `ScriptsDir` alias entirely. The alias adds nothing; it is just another name for the same string. I could rename only the local, but that leaves a pointless copy and two names for one folder. Renaming the parameter keeps a single name from the signature through to the cleanup call. The trailing brace comments that repeat the foreach header should change with it, so they don't name a variable that no longer exists. I'll leave the "sysnative" and "system32" comments as they are.

Callers pass the argument by position, as far as I expect, so the parameter rename probably needs no edits elsewhere. I should still search for any named-argument call using `dest:`, because that would break the build. Nothing changes at runtime: the same path is globbed for .cab files and the same full listing reaches DoCleanupAndReboot. A test, if one exists, should check that with a depot holding a .cab and a .msu, both files are still passed to cleanup. That is hard to run without mocking the process and the reboot, so a clean build is the main check here.